After editing a credential, its row in the cached catalog loses the user's edit right. This happens both when the edit is saved online and when it is queued offline. The row is rebuilt from the local credential, and the stored permission is dropped. The UI can then treat a credential the user is allowed to edit as read-only until the next full refresh. The edit right should survive local updates to the row.

In the credential update path, both branches rebuild the catalog row by calling CredentialToDto(c, ...) and swapping it in with ReplaceRow. The online branch does this through ApplyOnlineWrite. The offline branch does it through MutateCachedCatalog after enqueueing "cred.update". CredentialToDto builds the DTO from the local model, which probably does not know the per-user CanEdit flag the server sent with the catalog. So the new row probably ends up with a default CanEdit, and the right the catalog already held is lost.

Rather than teach the local model to carry the permission, I'll read it from the catalog being mutated. A small helper, CarriedCredentialRight(cat, id), looks up the existing row by id and returns its CanEdit. I then apply it with a `with` expression on the rebuilt DTO in both lambdas. Reading from `cat` inside the lambda, not from a snapshot taken earlier, keeps it consistent with whatever catalog the mutation actually runs against. I still need to decide what the helper returns if the row is missing. Other entity types that use ReplaceRow probably need the same check. Tests should update a credential online and offline and assert that CanEdit is unchanged in the cached catalog afterward.